The main window opens modal dialogs with ShowDialog, both the photo editing dialog (frmBearbeitung) and the new-group dialog (frmNeueGruppe), and then simply drops the form reference. A form shown modally is not disposed when it closes, so each edit or regrouping leaves a hidden form holding window handles and controls until the garbage collector gets to it. The dialogs should be released deterministically as soon as the caller is done with them. This applies whether the user saves or cancels. What the grid, the database update and the combo boxes do afterwards must not change.

Right now the edit handler builds a frmBearbeitung and passes it the group lists and the current row's GRUPPE_1, GRUPPE_2, FOTO_NAME, SCHLAGWOERTER and AUFN_DATUM values. It then calls ShowDialog. If _abbrechen is False, it writes the returned values back into the grid row. Otherwise it leaves through Exit Sub. After that it builds the parameterised UPDATE on FOTO, executes it, and reloads the three combo boxes from the database. At no point is the form disposed. A form closed after ShowDialog is only hidden, so its handles linger until finalisation. The same applies to frmNeueGruppe in the group handler.

The fix is to scope each dialog in a Using block so Dispose runs on every exit path. The question is how much of the method goes inside the block. The code after the dialog keeps reading frm._strGruppe, _strUnterGruppe, _strBildname and _strBildBeschreibung. That happens both for the grid update and for the database parameters. So I can't close the Using right after the _abbrechen check.

I could copy those four values into locals first and end the block early. That would also work, but it means new variables and a reshuffle. Wrapping the whole remainder keeps the logic exactly as it is and just indents it. That includes the UPDATE, the ExecuteNonQuery and the Combobox_Items_laden calls. The combo box reload doesn't need the form, but leaving it inside changes nothing observable, and the method stays one simple block. I'll go with the wrap.

The early Exit Sub on cancel sits inside the Using now. VB still runs Dispose when control leaves through Exit Sub, so the cancel path releases the form too. Exceptions are also covered: the two empty Try/Catch blocks swallow grid and database errors as before. Anything thrown outside them, such as a null cell value in the constructor arguments, would still propagate. Any form already built would be disposed on the way out. If the constructor itself throws, there is nothing to dispose.

One thing to check is that reading the _str fields after ShowDialog but before Dispose is fine. They are plain field reads on a closed-but-alive form. The NeuerName property of frmNeueGruppe is read the same way. I should also glance at whether either dialog disposes shared resources in its own Dispose or FormClosed. That could be a shared connection or the lists passed in, such as lstGruppen1 or lstIDNeueGruppe. Disposing them early would hurt the main form. Fbcmd is reassigned and never disposed either. That is a separate cleanup, and I'm leaving it for now.

To test, open the edit dialog, save, and confirm the grid row and the FOTO record both show the new group, subgroup, name and keywords. Empty name or keywords should be stored as NULL. The combo boxes should list the new entries. Cancelling should leave the row and database untouched. Repeating each path many times should not make the process's handle count grow. The group dialog needs the same checks: the new name lands in GRUPPE_2 of every selected row on confirm, and nothing changes on cancel.